Three behaviours have no tests guarding them. First, cancelling the chart's scaling dialog on a zoomed ZoomChart should leave both the zoom and the full x range as they were. Second, in TableView, a row or column inserted at the end should keep every row's cell count equal to the column count. Third, ScaleTransform.TransLogWorldToScreen on a point array with both axes logarithmic should put values on their decades, even when no single value was transformed first. I want regression tests that pin these down so later changes cannot quietly break them.

The test file already has a ZoomChart subclass that exposes the protected InitZoom_X through ZoomX, so tests can zoom without mouse input. There is nothing yet that drives DoScaling, the routine the chart menu's Scaling item runs. DoScaling shows ChartScalingDialog modally and blocks until the dialog closes, so a test cannot just call it and then press Cancel. I will add a method on the subclass that starts a WinForms Timer before calling DoScaling. Its ticks run on the modal dialog's message loop. On each tick it looks through Application.OpenForms for a ChartScalingDialog, stops itself, and sets DialogResult to Cancel, which closes the dialog. I prefer this to adding a hook in the chart, because it exercises the real menu path and needs no change outside the tests. The timer is in a using block, and it stops on the first hit, so it cannot fire again after the dialog is gone.

The chart test has to set up the zoomed state carefully. It assigns an LMSHScrollBar to HScroll so zooming has a scroll bar to work with. It adds a line graph from 0 to 100 in x and paints once under EAutoScalingType.e_all so the axis takes the full data range. Then it switches to eAuto_y before zooming to 25..50, so the x range stays where the zoom put it. After opening and cancelling the dialog and painting again, it checks two things. XAxisMin and XAxisMax should still be 0 and 100, and the visible window should still be 25 to 50. Checking both catches a cancel that resets the zoom, and also one that shrinks the axis down to the zoomed window.

For TableView, the existing test covers rows and columns coming and going in the middle, not at the boundaries. Appending is where an off-by-one most easily leaves a row one cell short or one cell long. The new test creates a 3 by 2 table and inserts a row at index 3, which equals the row count. It then checks that RowCount is 4, that the header reads "last", and that the new row has 2 cells. Next it inserts a column at index 2, which is at the end of the two existing columns. It then loops over every row and asserts that each row's cell count equals ColumnCount. Looping over all rows, not just checking the new one, is the point: it catches both a row that misses the new cell and a row that gets an extra one.

For the transform, I build a ScaleTransform with origin (10, 310), x end at (310, 310) and y end at (10, 10). That gives 300 pixels per axis, with world coordinates 1 to 1000 on both axes. Three decades over 300 pixels means 100 pixels per decade. So the point (10, 100) should land at x 110, one decade from the left, and at y 110, two decades up from 310. The point (1000, 1) should land at (310, 310).

The array overload is called on a fresh transform, with no single y value transformed first. If the array path depends on state that only the single-point path sets, this setup is where that would show. A quantify curve on log axes goes through the array path, so this is the case that matters in practice.

The tolerances follow what already sits in the file: 9 places for axis bounds, 6 for the visible range, and 2 for pixel positions. No production code needs to change for these tests. If any of them fails, that failure is the thing to look into separately.